Choosing "Update Name", "Update Default Address" or "Change Password" from the side menu throws away whatever screen the user was on. The edit page becomes the new starting page, so there is nothing to go back to: after saving, or if the user just wants to leave, they have to dig through the menu again. These three account edits should open on top of the current screen with the menu closed, so that going back, or finishing the edit, returns the user to where they were. All other menu entries should keep opening as they do today.

Today `OpenEntry` in `MainMenuViewModel` builds the page from the entry, using either `CreatePageAsync` or `CreatePage`. If that gives a page, it always hands `new NavigationPage(page)` to `_openPageAsRoot`. That suits the top-level destinations like brands, orders or payment. It is wrong for the three account edits, which are short detours. Wrapping them as a fresh root leaves the detail with a one-page stack, so there is nowhere to go back to, and whatever flow the edit page uses to finish has no previous screen to land on.

I'll add a settable `OverCurrentPage` flag to `MainMenuEntry`. Only the name, address and password entries set it, with an object initializer, so the constructor and every other entry stay untouched. In `OpenEntry` I return early on a null page. For flagged entries I take `Application.Current.MainPage` as a `MasterDetailPage`, set `IsPresented` to false so the menu closes, and push the page onto `root.Detail.Navigation`. Everything else still goes through `_openPageAsRoot`. I thought about another delegate or a separate entry type. A plain flag is simpler, though, and keeps the lookup table readable. A modal push would hide the menu header and behave differently on back, so I'm not using one.

The push depends on two things. The main page has to really be a `MasterDetailPage`, and the current detail has to be a `NavigationPage`, because a bare page's `Navigation` can't push. That should hold, since pages always reach `_openPageAsRoot` wrapped in one, but it still needs a look wherever the detail is first set. Opening the same edit twice in a row stacks two copies, which I accept. Whether the edit pages pop themselves after a successful save also needs checking in their view models. The intended behaviour is that saving returns the user to the previous screen.

Tests should pin down that the saves return the user to the screen they came from. After changing the name, after saving the address, and after changing the password, the visible screen should be back on `HomePage`. The existing wait on the address view model's `IsBusy` becomes a wait for Home. The password test can no longer reuse its page after the first change. It has to reopen "Change Password" and look up the entries and error label again before changing it back.